When extensions that contribute microflow activities are loaded into an app, such as the database connector and the data importer, their activities never show up in the microflow editor's toolbox. That makes them unusable from the IDE. The toolbox should list each loaded extension's activities under its category. Dropping one onto the canvas should give it the extension's caption. Double-clicking it should open the extension's own view in the IDE's dialog. When the app closes and the extensions are unloaded, their activities should leave the toolbox again. An end-to-end test should cover this whole path.

Today the extension registries load and unload extensions, but nothing tells the rest of the IDE that this happened. The microflow toolbox and action picker are built by action providers that cache their types and categories. Even if a provider read the extensions' MicroflowActionViewExtensions, it would keep a stale list once the loaded set changes. So the plan has two parts. First, a provider that turns each loaded action view extension into an action type, mapped to the IDE action class whose API interface the extension declares. Second, a way to make that provider forget its cache.

For the cache part, I am adding a LoadedExtensionsChanged event on the registry base. It is raised after registering only when something was actually registered, and after unregistering only when at least one extension really unloaded, so no-op calls don't churn the toolbox. The provider subscribes, resets, and raises its action-types-changed notification. I prefer this to having the provider poll the registry on every toolbox query. Resolving action classes scans Database.TypeCache, which is not cheap, and the existing MicroflowActionProvider already has a create-once-and-reset shape. Extensions whose action interface maps to no IDE class get filtered out rather than producing a broken tool.

This file gets the test. It has to run the real path: load the 058 and 062 builds with the IDE's own loader, which means ExtensionModelWriteTests.LoadExtension must become internal. Then it opens a microflow editor. In the "Integration activities" category the test checks that "Query external database" is present and that "Import data from file" exists. It drops the import tool through the editor's drag-drop handler at (400, 400). The handler's OnDrag and OnDrop are public, yet the test reaches them by reflection. After the drop it asserts that the single ActionActivity holds an ImportExcelDataAction captioned "Import data from file".

Editing is the awkward part. The double-click opens a modal dialog that blocks until the extension's page closes it. Under Mono there is no real page, so the test swaps in a PlainWebBrowserHandler factory that queues each handler it makes. It runs OnDoubleClick on a background task and polls, with a 20-second deadline, until a browser has an address. It also fails fast if the task finishes or faults first. The address should be a file URL under /web/ naming custom-activity, and the dialog above the web view should carry the title "Properties of Data Importer Mapping". To release the dialog, the test posts the page's CloseActivityWindow command on the browser's message bus and waits for the task.

An edge case is unloading on close. The extensions' file-system registry is what unloads plug-ins when the app closes, so the test enumerates its Plugins first, the way the opener's synchronisation would. Then it clears ProjectManager.Project and raises ProjectClosed. After that, ActionActivity.GetTools for the microflow must no longer offer "Import data from file". That proves the event path and the reset actually work, not just the first read.

Like its neighbour, the test runs through DeploymentTests.RunWithAppSettings with a ProService setting on a free local port. Failures get stored in AppDomain data and asserted null, since the body runs in another app domain. Whoever reviews the other providers, such as the new-app starting points, should check whether they also need to react to the event. That one reads the registries on every call, so it probably does not.